The cross-section dialog has a few rough edges. When a computed area or length is exactly zero, the total labels never refresh on a unit change and keep showing stale values. GDI pens and brushes made on each redraw are never released, and the dialog itself is not disposed after closing. Open profiles are drawn as if closed. Totals should refresh correctly and resources should be freed.

The unit-change handler guards the total labels with m_area > 0 and m_length > 0. The sentinel for "not computed yet" is -1.0, but a real total of exactly zero also fails that check, so the label keeps its old text after a unit switch. I'll change both guards to >= 0, which is still false for the -1.0 sentinel, and correct the field comment to say the labels are left alone while the value is negative. A test should switch units with a zero total and check that the label is rewritten, and also that nothing changes before any computation has run.

The drawing routine creates penGray, penRed, penBlue, penPlum and several hatch and solid brushes on every call and never disposes them, so GDI handles build up. I'll dispose them after g.Flush(). Wrapping them in using blocks would be neater, but explicit Dispose calls keep the existing structure intact. In the related code, the caller needs to dispose the XSectionPlusDlg after ShowDialog, and the profile draw method should use DrawLines for open polylines. DrawPolygon closes the shape, which is wrong when isClosed is false.